When a socket manager outlives the pump object that drains its incoming queue, messages pile up and the listener is never called. This happens, for example, when a later test run starts in the same process after the pump's scene objects are gone. Asking for any of the table, lobby or message managers should always give a manager whose arrivals still reach the listener on the main thread.

The managers are statics. Instance is made once as new SocketManager(false), LobbyInstance as new SocketManager(true), and MsgInstance as a MsgSocketManager. Their reader threads only queue lines. A hidden kept object, SocketManagerPump, empties that queue on the player's frames. The statics survive a new run in the same process, but the pump is a scene object and can be destroyed, probably by the test harness tearing down the world. Once the pump is gone, a manager that already exists keeps its socket while nothing pumps it. The tests now keep these managers across runs: they log out and disconnect the message socket at start, and they dispose the table socket after each mahjong test.

Making the pump only when a manager is first created is not enough, because on a later run the manager already exists. So each accessor calls EnsurePump on every get, outside the null check. For MsgInstance that call comes before ConnectIfReady. EnsurePump itself probably needs to be cheap and to recreate the pump only when it is missing. I still need to check how it finds or keeps that object. A test should run two starts back to back and confirm that a message-server line, such as the mail notice, still reaches the listener.